The enemy spawning loop in game_starter names its loop variable obj_my, which hides the fact that it is an index into prefabs_enemy_objs. That makes the spawn logic harder to read and review. It should read clearly while spawning behaves exactly as before.

Right now the loop walks the_script.level_elements with a variable called obj_my. It uses that value for three things: the bounds check against prefabs_enemy_objs.Length, the prefab lookup in Instantiate, and the test for prefab 0, which is the only one sent my_spawn_id with my_pos. The name says nothing about what the value is, so a reader has to work out that it is a prefab index. I'm renaming it to prefab_index everywhere it appears. The comparisons, the Instantiate call, the SendMessage call and the my_pos handling keep their current form, so behaviour should not change.

The same kind of cleanup applies in GameManager.Awake, where the local spawner_scrip looks like a typo. I'll rename it to spawner_script and leave the tag lookup and the number_of_helis[level_no] read as they are. Both renames are local variables, so nothing outside these methods should need to change. A quick play-through should confirm the same enemies spawn at the same positions, and that only prefab 0 receives my_spawn_id.